Building the strongly typed dataset from several Pervasive data files has two faults. When building from one file throws, that file is never disposed, so its handle stays open. And a record whose name contains an apostrophe breaks the key-building pass, because the row lookup filter can't be parsed. Both should work: failed files closed, apostrophe names handled.

In the multi-file loop, each PervasiveDataFile is created, passed to Build with clearing turned off, and then disposed. The Dispose call comes after Build with no protection around it, so any exception from Build skips it. The comment inside the loop even says so. The loop stops, and the files already processed stay in the dataset, which is fine. But the failed file's handle leaks. I'll wrap Build in try/finally so Dispose always runs. A using block would also work. I'm keeping the explicit try/finally because it leaves the existing comments about clearing in place right next to the call, and I'll update the loop comment to say the failed file is still disposed. The exception still propagates as before.

In the second pass, DbFilter is built with string.Format and puts record.Name inside single quotes for DataTable.Select. An apostrophe in the name ends the literal early, so Select probably throws a syntax error instead of finding the row. Doubling single quotes is the escaping Select expects. TsioFileId and RecordNumber are probably numeric or ids, so I'm leaving them alone.

Tests should check two things. A record named with an apostrophe still gets its keys. A file whose Build throws is disposed while the exception still reaches the caller.